When I join a host, the game prints "Joined" straight away, before the connection has done anything. If no game answers, nothing says so. Joining should wait a bounded while until my racer and lobby are really there, and claim success only then.

Right now `Connect` calls `Network.StartClient` and prints "Joined" at once. No frame runs between the start and that message, so the racer can't have spawned yet and `Lobby` is probably still null. Program is also changing: it will run frames continuously and will treat a null `Game.Lobby` after `Connect` as "No game answers" and quit. For that to work, `Connect` has to drive the network itself until the lobby appears. Program can't decide that alone, because `Connect` returns straight after starting the client.

So in the join branch I loop, sleeping 20 ms and calling `Frame()`, while `Lobby` is null, for up to 500 passes, about ten seconds. The cap keeps a dead address from hanging the process. I print "Joined" only when `Lobby` is set. Otherwise I stay silent and let Program report the failure. A `SocketException` from `StartClient` passes up to Program, which catches it. The host branch stays as it is, though I still need to check that it sets `Lobby` on its own. A test should pin down two things. Joining a live host sets `Lobby` and prints "Joined". Joining an address where nothing listens returns within the bound with `Lobby` null and no "Joined" line.